The drive manager does nothing yet. Scanning finds no drives, and the drive list comes back empty. Every per-drive check also answers false, including whether the system mixes SSDs and hard disks. As a result, the toolbox cannot show drives or run its tools on them.

A scan should find each physical drive, plus each drive behind an Intel RST (CSMI) controller. Each drive should get a full description: model, serial, firmware, size, SSD or HDD, TRIM support, volume and RAID membership. The scan should reach the drive the way its bus allows and should stop when the user cancels. The drive list should show one row per drive.

Right now the drive manager is hollow. CreateDriveCollection(sender, e) has an empty body, so Drives is never filled from the system. Both ToString overloads return an empty string, and IsMultiDriveTypeSystem always says false. IsDIPMSupported, IsDIPMEnabled, EnableDIPM and HasIntelRSTRAIDArray are stubs that return false. The trim, secure erase and read-scan paths in Drive all read the DriveDescription and SupportedFunctions that a scan is meant to produce, so none of them can do anything real.

The scan builds on the storage stack's view of the disks. I walk StorageStack.Disks() and choose a command set by bus. ATA and SATA go through ATA pass-through. USB and 1394 go through SCSI pass-through. Anything else, such as SAS, gets no command set and is not connectable. Disks with a controller number of zero or more sit behind a CSMI controller. I skip those in the first loop and reach them through CSMIInfo for each controller, one CSMI_ATA per SAS address. The description is matched back to the storage-stack entry with the same controller and SAS address. I could instead send everything through one pass-through and guess, but RST hides its members from plain ATA pass-through. Keeping the method name in PassThroughMethod ("ATA_PASS_THROUGH", "SCSI_PASS_THROUGH", "CSMI", "None") also gives tests and callers something to check.

A single helper fills the description. It first takes what the storage stack knows: letter, partition offset, file system, dynamic disk, boot disk, driver, RAID volume name, size and seek penalty. If IDENTIFY DEVICE answers, the identify data overrides model, serial, firmware and size.
- ATA strings store two characters per word, high byte first, so each pair is swapped and the result trimmed.
- MaxLBA comes from words 100–103 when bit 0x400 of word 83 is set, and from words 60–61 otherwise.
- TRIM support comes from word 169, and the batch size is word 105 × 64, capped at 65535.
- Frozen security comes from word 128.
- Rotation comes from word 217, where 1 means an SSD.
- Write cache comes from word 85, and queue depth is word 75's low five bits plus one.

Capacity is in decimal GB, computed from MaxLBA × 512. If IDENTIFY fails, the storage-stack values stay in place, with MaxLBA taken as bytes / 512.

Edge cases and function gating:
- The sender may be null, from the parameterless overload. I only touch e.Cancel when a BackgroundWorker is actually cancelling, and I check cancellation both per disk and per CSMI address.
- ToString(index) returns "" when GetDrive gives null for an index past the end; I need to confirm GetDrive guards the bounds. Otherwise it builds a DriveEntry row, which means casting Capacity to Int32.
- A letter of " " means no volume. FitnessTest writes files, so it needs a letter.
- Trim needs TRIM support, a letter, NTFS, a basic disk and no CSMI.
- Secure erase is withheld on CSMI.

Removing the DIPM and RST-array stubs means every caller needs checking before I drop them. The scan also relies on pieces elsewhere: PhysicalDiskInfo fields, StorageStack.CsmiControllers, CSMIInfo, the Drive constructor, and the newer DriveDescription fields. IsMultiDriveTypeSystem becomes a simple test of whether the list holds both an IsHDD drive and a non-HDD one.

The tests should fix these behaviours:
- The drive list rows match the sample machine, and a disk added later shows up after a rescan.
- An out-of-range index gives "".
- Each bus maps to the expected pass-through method, connectability and command set, and the CSMI flag is correct.
- Identify data fills in model, serial, firmware, a 48-bit MaxLBA and the 3072 GB capacity.
- TRIM, frozen state, batch size and the RST RAID volume fields come out right.
- The mixed SSD/HDD check reports true on the sample machine.